Two problems show up when processing reads. First, the cached parse controller is sized to the longest sequence known when it is first built. If longer sequences turn up later, it keeps its old, too-small maximum length. Second, a read that yields no candidate rearrangement still goes on to posterior computation, which has no likelihoods to work with. Longer sequences should be handled correctly, and reads with no candidates should be skipped the same way failing sequences already are.

The parse controller property builds `_parse_controller` lazily and rebuilds it only when it is null or when riGlobal's Chain or Species differs from what it was built with. The maximum sequence length is taken from `pc.MaxLength` at build time, or 0 if `pc` is null. So if the controller is first built before `pc` exists, or before longer sequences are loaded, it keeps a max length that is too small. Nothing triggers a rebuild. I want to record the max_seq it was built for in a new field and also rebuild when `pc` is non-null and `pc.MaxLength` exceeds that value. Rebuilding only when it grows avoids needless rebuilds when `pc` shrinks or is unchanged. I set the field inside the rebuild block so it always matches the controller in use. One side effect is that kModel and comparer are also reassigned on rebuild. That already happens on chain or species changes, but code holding the old comparer probably deserves a look.

In the per-read loop, `recomb.ComputeLogLikelihood` can leave `recomb.LogLikelihoods` empty when the read has no candidate rearrangement. Passing an empty list into `ComputePosteriorsOnRearragementParameters` has no meaningful result. I'll `continue` right after computing likelihoods when the count is 0. This excludes the read from processedCount and grandPMF, matching how failing sequences are treated. The check sits before the lock is taken, so no lock handling is involved.

Tests should cover three cases. A controller built with a short `pc` must be rebuilt once `pc` reports a larger MaxLength, and must not be rebuilt when MaxLength is equal or smaller. A read producing zero log-likelihoods must leave processedCount and grandPMF untouched.